Dragging a graph's text label a second time does not reliably continue from where the first drag left it. A new drag should pick up the label at its current position, so repeated drags add up and users can nudge labels step by step.

The existing test does one drag on label 1: mouse down at P, a move, then mouse up at P offset by (40, -30). It checks that TextMeasures(1) moved about 40×115 in X and -30×120 in Y. A single drag cannot show whether a second mouse down starts from the label's moved position or from some stale starting value. The likely cause is that the stored drag origin or offset is not updated when a drag ends. The fix belongs in the form's mouse handling. The drag start should come from the label's current position, not be reset or recomputed from its original placement. I still need to look at how the form keeps the offset between drags.

In the test, I start a second drag at the point where the first one ended and release 20 units further along X. Deliberately, there is no OnMouseMove in between, so the mouse up alone has to apply the new position. The total X shift should then land between 59×115 and 61×115. Y should stay within -31×120 to -29×120, which shows the second drag neither adds vertical movement nor reapplies the first one. The checks on the reset menu item stay as they are.